After moving the portal to a newer MudBlazor release, the "remember me" checkbox on the login page no longer works. Its state is not shown or not written back into the login model, so the option is silently lost. It needs to work again.

The login page builds a MudCheckBox<bool> by hand in BuildRenderTree. It sets its state through attributes named "Checked" and "CheckedChanged", and the change callback assigns the value to _login.RememberMe. The upgraded MudBlazor probably renamed these parameters to the standard Value/ValueChanged pair. Since the attributes are added as plain strings, the compiler cannot catch the stale names. The breakage would likely only appear at runtime, either as an unknown-parameter error or as a checkbox that ignores the model. Other wrappers in the same upgrade are getting similar renames, such as IsOpenChanged to OpenChanged.

The smallest fix is to keep sequence numbers 62 and 63 and the same lambda, changing only the attribute names. Rewriting the page in Razor markup would bring compile-time checking, but that is a larger change than this needs. Other hand-built checkboxes in the client probably need the same rename and still need a look. A test should render the login page, toggle the checkbox, and assert that RememberMe flips and the box reflects its initial value.